The Word and PowerPoint export config classes expose public fields with inconsistent names. The debug flag is called `_debug`, which looks like a private backing field even though callers read it from outside the class. The Word config's list of cell line text and scaling factors is called `linePropertiesDictionary`, but it is a list, not a dictionary, and it uses camelCase while its neighbours use PascalCase. Rename these so the public surface reads consistently and names match what they hold.

Both `WordExportConfig` and `PowerPointExportConfig` hold a public `_debug` field, set in the constructor from the `debug` argument. The exporters read it in their exception handlers to decide whether to write the caught exception to the `ExportTraceListener`. I'll rename it to `Debug` in both configs, in the constructors, and at each read. In the Word exporter that is the `if` guard. In the PowerPoint one it is the negated early return. The Word config also has `linePropertiesDictionary`, a `List<KeyValuePair<string, double>>` of text plus scaling factor. `AddLinePropertiesToCell` fills it. A later routine walks it to build `WordTextParagraph` objects for `LastTableCell` and then clears it. `CellLineProperties` describes it better and matches `CellCoordinates` and `Cells`.

I'm keeping these as plain public fields rather than turning them into properties with private backing fields. Every other field shown in these configs is public, and a rename keeps behaviour identical. Since these are public members, anything outside this project that binds to the old names will break, so that still needs a look. Within the project, every reference has to move together or the build fails, so the compiler covers completeness. No logic changes. A test should check that exceptions are still traced only when debug is on, and that queued line properties still reach the cell and are cleared afterwards.